The world cup standings printout no longer matches the distance types the rest of the application uses. The distance type set is now individual distance, mass start, team pursuit, team sprint and team relay, but the world cup document still branches on the older kinds. As a result it does not build, and it cannot pick the right template, query or standings for current events. Mass start cups should print as individual standings, and all three team kinds should print as team standings. The document should also be saved to the result folder, like other result printouts.

Today WorldCupDocumentGenerator switches on _worldCup.EventCategory.DistanceType in four places: the template name, GetQueryable, FilterQueryable and the standings projection. GetQueryable, FilterQueryable and the standings projection use the old members Individual, Duo, Team2 and Team4, and the template name switch uses Team2 and Team4. Individual maps to WorldCupIndividualStanding with Skater and Points.Stage included. Team2 and Team4 map to WorldCupTeamStanding. Duo throws ArgumentOutOfRangeException explicitly, and the default arm throws too. Other code now uses DistanceType.IndividualDistance, MassStart, TeamPursuit, TeamSprint and TeamRelay. The race controller, the export view model and the new ResultDocumentGenerator all do. So these switches reference members that probably no longer exist, and this class has to follow the new set.

The mapping is the real decision. In the standings sense, an individual world cup is one where each skater scores their own points, and that holds for both IndividualDistance and MassStart. Both should go to WorldCupIndividualStanding and GetIndividualStandings. TeamPursuit, TeamSprint and TeamRelay are all team events and go to WorldCupTeamStanding and GetTeamStandings. ResultDocumentGenerator groups the three team kinds the same way when it picks its team template. Nothing corresponds to Duo any more, so its explicit throw arm goes away and the default arm covers anything unmapped. One alternative is to give mass start its own world cup template, the way ResultDocumentGenerator has competition_massstart_result.docx. No world cup mass start template is known, though, so the fallback stays worldcup.docx. Only the team kinds select worldcup_team.docx. The category-specific template name in the first branch stays as it is.

The four switches have to agree. If a type is individual in GetQueryable but team in FilterQueryable, the Cast fails at run time, not at build time. So I want the same two groupings written the same way in every arm. The default ArgumentOutOfRangeException stays as a guard in case more kinds are added later. EventCategory is read from the detached _worldCup loaded in the constructor. That doesn't change, but it means the switch only works if EventCategory was loaded along with the cup. I'll still check that Find brings it in, or that lazy loading works after the context is disposed, since the existing comment relies on it.

Separately, the printout has no result location set. ResultDocumentGenerator returns PrintService.ResultPath from an OutputPath override. Here I want the same destination, so the constructor sets OutputPath to PrintService.ResultPath. That assumes the base class exposes a settable OutputPath. I still need to check that against BaseDocumentGenerator, and if it doesn't, an override like the result generator's is the fallback.

A test should pin down, for each of the five distance types, the template chosen, which standing entity GetQueryable returns, and that FilterQueryable and the standings projection accept that queryable without a cast error. It should also check that MassStart yields individual standings and TeamSprint yields team standings, since those are the two groupings that are new here. Finally, it should check that OutputPath equals PrintService.ResultPath after construction.